Output time zone validation only rejects a day whose last span stops before 1439 (23:59); a stop time past 1439 slips through. Each day's final stop should be exactly 1439, so any other value is reported as an invalid stop time.

Right now the per-day check adds a `TimeSpanInvalidStopTime` result only when `nextTime < 1439`. That catches a day that ends early but accepts a final stop greater than 1439, which is not a valid minute of the day. Testing `nextTime != 1439` states the actual rule: the day ends exactly at 23:59. The comment should say the same. The companion validator has the same `< 1439` test, so it gets the same fix to keep the two in agreement.

In the day-advance branch, this file does `else break` once `currentDayOfWeek` is Saturday. That probably leaves the enclosing loop early, so later spans that fall on Saturday are never walked. I'm removing it so the day simply stays at Saturday and the walk goes on. The companion file's equivalent `else` only reassigns Saturday, which does nothing, so I'm dropping it too.

Tests should pin down three cases. A last stop of exactly 1439 passes. A last stop above 1439 now produces the stop-time error. Saturday spans are still checked through to the final stop.